The scene-building code has several private copies of the same small helpers: create a named child object, a text label, a button with a caption. They live in different static classes with different names and argument orders (parent first in some, name first in others). Some support localised text and some do not. The round's scene setup borrows these helpers from the round prefab class, which has nothing to do with scene layout. I want one shared set of node, label and button helpers that every scene and prefab builder uses. The objects the round builds must come out exactly as they do now.

RoundScene builds the round's hierarchy: the GameUI screens (HUD, EOR, DJ mode, pause menu, tutorial overlays), the databases, the pools and the runner. Every object it creates except the Round root itself goes through RoundPrefabs.Node, RoundPrefabs.Label or RoundPrefabs.ButtonNode. Those helpers sit in the "Helpers" section of RoundPrefabs. Meanwhile the UI side has its own Child, Label and MakeButton with parent-first arguments, and the menu screens have a TextNode. So the same idea exists three or four times, each copy slightly different. Only some copies can attach a localisation component to a text. The coupling is also wrong: the round's scene layout depends on the round prefab class only for these generic helpers.

I'm pulling the helpers into one static class and having every builder import it with `using static`. RoundPrefabs loses its Node, Label and ButtonNode entirely. In RoundScene the call sites then read as bare Node(...), Label(...) and ButtonNode(...). I prefer that to writing the new class name at every call, because it keeps the builder code as terse as the UI files already are. Leaving forwarding methods in RoundPrefabs would keep the duplication I'm trying to remove. RoundPrefabs.KitGroupings stays qualified, since it really is a round prefab concern.

The shared versions have to behave the same for the round's calls. Node takes an optional active flag that defaults to true, so every node RoundScene makes still starts active. The screens still deactivate themselves explicitly with SetActive(false). The old Node skipped SetParent when the parent was null, and the shared one calls SetParent unconditionally. RoundScene always passes a real transform, either root.transform or a child of it, so I believe that difference doesn't arise here. Other callers of the round helpers still need a look for null parents.

Label now takes a localised flag that defaults to false. RoundScene never passes it, so its labels stay plain Text with no localisation component, as before. ButtonNode still adds an Image, a Button and a "Label" child. It now skips the label when the caption is null, but every round button has a caption, so the result is unchanged.

I also need to check names. RoundScene has private helpers called Toggle and Overlay, and neither collides with the imported methods. Inside the class, Toggle resolves to the local method as it already did. Nothing in RoundScene defines its own Node or Label that would shadow the imports. The other builders change alongside this. The UI scene swaps Child, Label and MakeButton for the shared ones with the name-first argument order and passes true where text should be localised. The menu screens replace TextNode with Label given a null text. Any remaining callers of the removed RoundPrefabs helpers in files I haven't reworked will fail to compile, which is a useful signal. I should search for them.

A test should build the round scene and pin down the hierarchy. It should check the object names and parents under Round, GameUI and Pools. It should check that HUD, EOR, PauseMenu, the tutorial overlays, the goal notice, the boss health bar, the grapple highlight and the music and SFX toggles start inactive while the rest are active. It should check the Text contents, for example "0m" on Distance and "Tap the grapple point". It should confirm that round buttons carry Image, Button and a "Label" child, and that no round label gains a localisation component. It should also confirm that GoalDatabase still finds HUD/GoalNotice with its Animator.